The cash flow forecast report gives wrong totals when a section has no rows in the period. For example, a reservation with only one room charge leaves some sections empty, and their totals do not come out as R 0.00 the way they do when the workbook is opened in Excel. Empty sections should total R 0.00, and the totals that depend on them should stay correct.

setCellSumFormula builds "SUM(from:to)" from the corners it is given, in the order it gets them. For a section with no rows, the caller probably passes a start row one below the end row, which produces something like K9:K8. Excel reads a range from its corners in either order, so it treats that as K8:K9 and gets 0 when those cells hold no numbers. ClosedXML expects the top-left corner first, so it does not evaluate the reversed range the same way, and the report's computed totals go wrong. I could special-case empty sections in the report and write a literal zero there. Normalising the range inside setCellSumFormula is better: take the min and max of the rows and the columns. That fixes every caller at once and matches what Excel already does with the same formula. It also covers reversed columns, not just reversed rows. The signature stays as it is, including the unused trailing parameter.

The test sets up a single reservation with a 50% deposit and one room transaction of 2000 dated in March, then runs CashFlowForecast for March. It asserts the currency cells in column 10 read R 1,000.00 twice, then R 0.00 three times, then R 1,000.00. This pins down that the empty sections total nought and that the running totals built on them stay correct.